In objectScript, the loop variable over the `item` array is named `item_1`, which reads like an auto-generated placeholder and says nothing about what it holds. Give it a descriptive name in both loops so the code reads clearly, in line with the naming cleanup across the other scripts. Behaviour must stay exactly the same.

There are two loops in this class that iterate over the `item` array with a variable called `item_1`. The first is the off-screen check. Once the object's x position drops below -11, it sets destroyBool to true. If any element of `item` is still non-null, it clears destroyBool again, and only when destroyBool stays true does the object destroy itself. The second is the coroutine that scatters items. For each element it calls moveTo with a random x inside range and a random y, starts itemDestroy, retags the element "getItem", and then waits 0.04 seconds. The name `item_1` differs from the array name only by a suffix, so it is easy to confuse the two. It also doesn't say that each element is a GameObject.

I'm renaming it to `itemObject` in both loops. This matches the descriptive renames being made elsewhere, such as `pattern`, `round`, `mirrorX` and `rewardCoroutine`. Plain `obj` would work too, but `itemObject` keeps the tie to `item`. The variable is local to each loop, so no other code or serialized field depends on it. A test only needs to confirm that nothing changes: same destroy condition, same tag, and same timing.